The edition-variable text for bolt hole types in the gusset plate connection is built through a `Description(...)` helper that takes the hole-type value as an argument. Other code describes the same values by calling `.Description()` on them. These two paths need to become one. The hole-type text for the direct connection, splice and claw bolts of all four braces (UR, UL, LL, LR) should come from a single source. It should read the same as it does elsewhere. Which field is returned for each code and ID, and in what order, should not change.

In ObtainEditionVariableData, each brace has a case 235 and a case 206. Case 235 returns the direct connection bolt hole type if its ID is active, and otherwise the splice bolt hole type. The IDs are 60 and 114 for UR, 132 and 193 for UL, 204 and 258 for LL, and 276 and 330 for LR. Case 206 returns the claw bolt hole type under IDs 104, 176, 248 and 320. All of these build their text by passing the `*_bolt_HT` field to `Description(...)`. A comment near the top says that for these codes the text is passed, while the bolt type code passes the value itself. The hole type therefore has to become a string here.

Two ways of describing the same value are one too many. The class-level `Description(x)` helper is a second entry point next to the `.Description()` form used on the values themselves. If the helper is being retired, or if it ever resolves differently from the extension, these twelve sites would produce different text from everything else. That is probably why it should go. I am not yet sure whether other callers still depend on the helper, so I need to check its remaining callers before deciding whether it can be deleted.

The fix is to call `.Description()` directly on each `URBrace_DC_Bolts_bolt_HT`, `URBrace_Splice_Bolts_bolt_HT`, `URBrace_Claw_Bolts_bolt_HT` and the UL, LL and LR counterparts. I could also keep the helper and have it forward to the extension. That would leave two spellings of one operation, and readers would keep wondering which one to use, so calling the value directly is simpler.

Nothing else in these branches changes. The IDs passed to EditionVariableData stay the same. In case 235 the direct connection is still checked before the splice. Each case still breaks when neither ID is active. There are a few details I need to confirm. The extension method's namespace must be imported in this file. The `.Description()` that resolves must be the one for the hole-type enum and not some other overload. If a hole-type field can ever hold an unset or out-of-range value, the extension has to handle it at least as well as the helper did, for example by returning an empty or default string rather than throwing.

This file is a partial class. The edit probably sits alongside new partial files for the same family, such as one for the data exchange and other codes' GPlate classes and reports. Any of those that describe hole types should use the same `.Description()` form so that reports and edition variables agree. It is also worth searching the AISC connections for any other `Description(` calls on hole-type fields that I might have missed.

A test should set distinct hole types on the DC, splice and claw bolts of each brace. With the relevant ID active, it should request codes 235 and 206 and assert that the returned ID and text match the field's `.Description()`. With both DC and splice IDs active for the same brace, the test should confirm that the DC ID wins. With neither active, it should confirm that the brace yields nothing for that code. Ideally there is also a check that the text equals what the helper produced before, so the visible wording does not drift.